When a homing firework bullet bounces off a wall, its stored angle ends up pointing along the wall's surface normal instead of the direction it actually travels after the bounce. Anything that relies on that angle, such as facing or follow-up steering, comes out wrong. The stored angle should match the reflected travel direction.

In the bounce handling, moveAngle is set from hit.normal, and only afterwards is moveVelocity computed as the mirror reflection r = d − 2(d·n)n, scaled to finalSpeed. The comment says the angle is meant for the reflection angle, but the normal is not the reflected direction. It only matches when the bullet hits the wall head-on. At any glancing hit, moveAngle and moveVelocity disagree. The lookAtDirection branch and later homing probably read moveAngle, so the bullet faces or steers off its real path.

The fix is to compute the angle after the reflection, from moveVelocity itself, using BratavexUtility.GetAngleFromVector. Because finalSpeed only scales the vector, it should not change the resulting angle, assuming that helper ignores magnitude. That is worth checking, and so is whether finalSpeed can be zero. A test should fire a bullet at an oblique angle into a wall and assert that moveAngle equals the angle of the reflected velocity, not the normal's angle.